Deleting a sales bill by reference number (DeleteBillByRefNo and DeleteBillByRefNoYS) is not all-or-nothing today. If one of the deletes fails partway, for example on the bill header in td_saled, the payment and line rows already deleted stay deleted, and a half-removed bill is left behind. A failed delete should leave the whole bill exactly as it was, and succeed only when every part of it is removed together. This matters because a partial bill corrupts sales records with no easy way to repair them.

Both delete methods open a transaction with OleDbHelp.BeginTransaction and commit it with OleDbHelp.CommitTransaction. The bill tables, td_saled, td_saled_dt, td_saled_dt1 and td_saled_dt1ys, are handled through OleDbRetailHelp, as the test code that writes to td_saled shows. Each DeleteByRefNo call is also given false as its second argument, which probably means "not inside a transaction", so each delete runs and commits on its own. The transaction that is opened therefore wraps nothing that touches the bill. When a later delete fails, the earlier ones are already permanent.

The fix is to begin and commit on OleDbRetailHelp and to pass true to every DeleteByRefNo, so all deletes share the retail transaction. I could instead delete in a different order or add compensating inserts, but the code is already shaped as a transaction, so the simplest correct fix is to put the transaction on the right connection. The catch block still needs a look. Whatever it rolls back has to be the retail transaction, or a failure would leave it open. I also need to confirm how each DA's DeleteByRefNo reports a failure while in a transaction, whether it throws or returns false, so that a false bIsOK never reaches a commit of partial work. The shared DA helper's catch that now calls OleDbHelp.RollbackTransaction is related, and its interaction with the retail transaction probably deserves a check too.

A test should save a bill, then make the td_saled delete fail by renaming that table. Because the header is deleted last, the payment and line deletes succeed first. The test should then assert that DeleteBillByRefNo returns false and that all the bill's rows are still there once the table is renamed back. It should also confirm that the main database stays usable afterwards, for example by inserting a row.